The code that checks the current game mode does not agree with itself on how modes are named. Different scripts use different spellings and nesting for versus, story and training (for example a mode nested inside GameState in one place, a differently named type in another, and "VS", "STORYMODE" and "CAMPAIGN_MODE" elsewhere), so the project does not build cleanly. Every mode check should use one shared naming. Separately, the input handler should expose, in one place, which keys type battle letters and which key skips a voice line.

Right now the training check in InputDetect compares GameState.Mode against GameState.GameMode.TRAINING, a type nested inside GameState. Elsewhere, Arena uses GameMode.VS, Fulana uses GameModes.VERSUS, Serghei uses GameState.GameMode.STORY, Bunny uses GameMode.STORY, Stag uses GameMode.STORYMODE, and BattleFunctions uses GameMode.CAMPAIGN_MODE next to GameMode.VERSUS_MODE. These cannot all resolve against a single enum, so I am standardising on a top-level GameMode with VERSUS_MODE, STORY_MODE and TRAINING. BattleFunctions already uses VERSUS_MODE, which points to the _MODE suffix. In InputDetect the only change needed is dropping the GameState qualifier so the check reads GameMode.TRAINING. This should not change which branch runs: the InputHelper object is still destroyed in training mode when the active scene is CharacterSelect, BattleIntro or Battle.

The campaign checks in BattleFunctions, which cover the score subtotal, deviation snapping on easy difficulties and the stale-diss damage path, become STORY_MODE checks. I am treating campaign and story as the same mode. Their comments still say "campaign", which is acceptable but worth a look. Bunny also shortens Subtitle.LineType.INSULT to LineType.INSULT, so LineType probably needs to be reachable at top level too. The enum's declaration and any remaining references in files I have not touched still need checking.

In InputDetect I am also adding public constants, INPUT_A through INPUT_Z, mapped to the matching InputCode letters, plus INPUT_COMMIT mapped to Return. This gives callers one named source for the letter keys and the skip key, so literal codes are not repeated. A test should confirm that each letter constant maps to its own letter and that the commit key is Return. It should also confirm that training mode still removes InputHelper in the three scenes listed.